The chat view's attachment code is spread across several partial files, and it has grown duplicate paths, including a second clipboard paste handler and a second generated-image loader. Helper names are tied to the clipboard even though drag-and-drop and paste both use them. Consolidate this so each input path shares one set of attachment helpers, with user-visible behaviour and error messages unchanged.

Today the paste handler in this file reads storage items from the clipboard. It rejects more than one file with a message, attaches a single file through SetClipboardFileAttachmentAsync, and falls back to SetClipboardBitmapAttachmentAsync when a bitmap is present. Any failure is reported through ShowClipboardAttachmentErrorAsync. Those names suggest clipboard-only helpers, yet the drop handler in another partial file calls the same ones. A separate Grid_Paste handler also repeats the logic, and its error text differs slightly. I am standardising on ImportAttachmentAsync, PasteBitmapFromClipboardAsync and ShowAttachmentErrorAsync, which are the helpers the other partials are being pointed at too. I am renaming the call sites rather than keeping two parallel helper sets, because the duplicates are what caused the drift.

The control flow here stays the same: the one-file limit, file-before-bitmap precedence and the exact Chinese messages are kept. The using for EVNOVIO.Services.AgentExecution is probably no longer needed in this file, so I drop it, but that needs a compile to confirm. Any XAML still referencing Grid_Paste must be checked. A test should confirm that pasting two files shows the error, and that one file or one bitmap attaches.